The catalogue tree builder and several repository and model methods carry redundant temporaries, such as a copied loop variable and locals that are assigned only to be returned. Tidy them so the code reads plainly, with identical behaviour and results.

In buildTree, each child's Children list comes from filtering CatalogueLines on GroupLevel == line.GroupLevel + 1 and matching ParentGroupCode. The code first copies the foreach variable into l so the lambda captures a fixed value. That guard matters only when the lambda runs after the loop variable has moved on. Here ToList runs the query immediately. Since C# 5 each foreach iteration also gets its own variable. Capturing line directly is therefore equivalent, and the copy and its comment can go. That assumes the project builds with a compiler at least that new, which I should confirm.

I keep the comment about assigning Children before recursing. The ordering behaviour stays the same: only level‑1 children come out ordered by SortOrder. In the repositories, I return query results directly. GetAttributes and GetFromGroup stay lazy, and GetInfo still yields null via FirstOrDefault. A test should build a small tree and check that Parent, Children and ordering are unchanged.